The freeze-ray code uses local names that hide what they hold. For example, the engine-extinguish check compares a squared distance against a variable named `reach`, which reads like a plain radius. Rename such locals so their meaning is obvious, with no change in behavior.

In RocketEngineFreeze, the local `reach` holds `FreezeTuning.EngineExtinguishRadius` multiplied by itself. It is compared against `Vec2.SqrMagnitude(fix.position - hitPos)`, so the comparison is squared distance against squared radius, which is correct. The name, though, invites someone to later compare it with an unsquared distance or to drop the multiplication. I'm renaming it `reachSq` so the unit is visible where it is used. I'm not switching to a plain `Magnitude` compare, which would add a square root per engine for no gain.

The same cleanup covers vague locals elsewhere in the freeze-ray code and in MiraVia.Core: `now` becomes `progress` in ScaleFactor, `got` becomes `intersection` in the combo beam check, and `i` becomes `instanceId` in the force reset. These are pure renames with identical expressions, so the existing tests should pass unchanged. It is still worth checking that none of the new names shadow another variable in the same scope.